After choosing a school in the teaching-material list, its classes should each show their own assigned teaching material. Today a class can show another class's material, or be skipped as if it had none, when materials are not listed in the same order as classes. This matters because opening a class then loads the wrong material.

In the school-to-classes branch, the loop over dictAff pairs each affiliation with a material by position. A separate counter, bb, indexes teachingMaterials to decide whether to skip the class. SetUnitData then reads teachingMaterials[kvp.Key], which is a third assumption about order. So the skip check, the displayed unit and the affiliation itself can disagree. I will find the material whose teachingMaterialID matches the affiliation's teachingMaterialsId using FirstOrDefault. If there is no match, I log and continue as before, and the found object goes to SetUnitData. This drops the counter and any tie to list order. I am not reordering or re-indexing the arrays, because the server's ordering is not something I can rely on.

In the existing scenario test, I will click the first school. I will wait for exactly two rows starting with "Class" and assert ("Class 1", "Unit 1") and ("Class 2", "Unit A"). Then I will click the second class, wait for its "button/up" to become active, and check that isAffiliationID and isTeachingMaterialsID are 6 and 8.